The portal UI files have built up stale using directives and type aliases that nothing in them references any more. They clutter the headers, produce IDE warnings, and make it hard to tell what each file really depends on. We want the headers trimmed to only the namespaces that are actually used, with no change in behaviour and the project still compiling cleanly.

This component file in talnerex.Portal.UI.Components imports talnerex.SPS.Utility.Extensions and talnerex.Portal.Client.Common.Extensions. It also declares a block of single-type aliases. These include TechSpecNodeStatus and several types from Valnonex.ServiceCatalog.Contracts.EntityInterfaces such as SPSArticleClass, ConfigurationDesignerXMLSpec, SVCServiceBooking, PaymentInterval and PaymentMethod. Further aliases point at the DataContracts types UnitInfo and ItemsTreeInfo. As far as I can tell, the body no longer refers to any of them, so they are dead weight. The aliases are the riskier part. If a short name like UnitInfo or PaymentMethod is still used, dropping its alias could silently resolve it to a same-named type from another imported namespace, or make it ambiguous. I'll check every alias name against the file body before deleting it, and I'll keep Valnonex.ServiceCatalog.Contracts because it is probably still needed.

The same sweep covers sibling files. Some of them lose imports. Others gain one, probably Valnonex.ServiceCatalog.Contracts.DataContracts or talnerex.SPS.Contracts.Portal.DataContracts, which suggests some types used there were previously reachable only through a using that is now gone. I'd rather remove unused usings per file than add project-wide global usings, because that keeps each file's real dependencies visible. There is no runtime behaviour to test. The check is that the whole solution builds without new errors or ambiguity warnings, and that the existing UI tests still pass.